The game has three rough spots. The drift multiplier stops stepping up once a drift passes 1550 points, so long drifts earn nothing more. The menu's level progress never moves, because finishing a level is not recorded in either mode. And the money panel shows the integer balance with three decimal places, which reads like fractional currency. Long drifts should keep raising the multiplier, finished levels in either mode should count, and money should show as a whole number with thousands separators.

The tiers come from driftFactorLimits, which ends at 1550f. Each gap is twice the one before it: 50, 100, 200, 400, 800. I'll keep that doubling and extend the table through 3276750f. That gives the multiplier room to grow in a way players will recognise. Tier 1 already spans 50 to 150, as the comment says, so the meaning of the existing entries doesn't change. I still need to check the code that reads this array, probably wherever driftFactor and driftTier are advanced. It has to stop cleanly at the new last entry and not index past it, and it shouldn't rely on the old length anywhere.

For progress, the end-of-game routine already pays out the balance per mode. I'll add one to the "level" PlayerPrefs key when levelCompleted is true. The increment goes after the mode-specific payout, so both modes count and a failed run adds nothing. It must happen once per finished level, before panelEndGame is activated. I should confirm this routine can't run twice for one level, and that the menu reads "level" with the same default of 0.

In both places where the money panel is filled, the format "0.000" becomes "0,000". That makes a thousands separator out of what was a decimal point. Tests should cover a balance with a few digits and one with many, and check the separator in the current culture. They should also check that a level increments "level" only when completed, and that a drift past 1550 reaches a higher tier.